The game scene's canvas is incomplete. The shop panel has only the "not enough money" popup and no actual shop. The lose screen has no way to resurrect. The map panel has only a close button and no map. The HUD supports one layout only, so the Alternative interface chosen in settings has nothing to switch to. The player's controls lack the ability-specific buttons. The game scene needs all of these, wired to GameManager, UIController and the player, so that the runtime code finds what a real scene would give it. Money must also display correctly from the first frame.

Right now the canvas builder adds GameManager first and UIController after it. It builds the state panels with their buttons and records, and it builds the game HUD with a button per ability. The shop panel holds only the no-money popup. The lose panel has records, restart and main menu. The map panel has just a close button. Nothing builds the alternative HUD, the map camera and legend, or the shop's tabs. The companion builders for those parts now exist in other partial files, so this method has to call them at the right points: BuildShop under the shop panel (with inMenu false), ResurrectButton on the lose panel, BuildMap with the game and map transforms, AbilityControls after the per-ability buttons, and BuildLayouts once the game and pause panels are done.

Ordering matters in two places. BuildLayouts reads ui.moneyCounters, statsLayout and the mission texts that the classic HUD already set up. It also adds new children under game and pause, so it has to run last, after those panels are complete. That is why it goes just before Build.Serialized. The second place is Awake order. UIController's Awake swaps in the selected layout's money counters. GameManager's Awake sets the money. If GameManager wakes first, the money goes to the classic counter and the alternative one shows its default "0". I'll add UIController before GameManager so it wakes first. This assumes Awake follows component order on one object, which is worth confirming for this project's serialized setup. Moving it is simpler than deferring the money write in GameManager.

For tests, I'd pin down that with Layout set to Alternative, the money shown on MoneyAlt matches GameManager's starting money right after load. The shop panel should contain a ShopController that GameManager.Init finds. The lose panel should have a resurrect button. The map panel should have its legend. Each stat should have a bar in both interfaces. In the Classic layout, the existing HUD should still behave as before.